The display item for validation errors uses the old names of the `ValidationErrorType` members. That enum now calls the three cases `CellNotEmpty`, `NameExists` and `SheetExists`, so the display item no longer compiles against it. The validation results list needs to keep working against the current enum. It should show the same category labels as before ("Cell Conflict", "Name Conflict", "Sheet Conflict") and the same location, current value and blueprint value for each kind of error. Users should see no change in what the error grid displays.

`ValidationErrorDisplayItem` wraps a validation error and exposes four switch expressions on `_error.Type`. `TypeDisplay` maps each case to a readable label. `Location` returns the cell address for cell errors and the conflicting name for name and sheet errors. `CurrentValueFull` and `BlueprintValueFull` return either the cell values or the name formulas. All four still match on `CellConflict` and `NameConflict`, and `TypeDisplay` and `Location` also match on `SheetConflict`. The enum has been reworded to describe the condition that was found, as `CellNotEmpty`, `NameExists` and `SheetExists`, so these references no longer resolve.

I will rename only the case labels and leave the arms' results untouched. The strings "Cell Conflict", "Name Conflict" and "Sheet Conflict" stay as they are, because they are what users read and the enum rename is internal. I could also rename the labels to match, for example "Cell Not Empty", but that would change the UI. It is better decided separately. The fallbacks stay as well: "Unknown" for `TypeDisplay` and an empty string elsewhere. Sheet errors still fall through to empty in the two value properties, as before.

The main risk is a silent mismatch. If any value was renamed and its meaning changed at the same time, an arm could map to the wrong field. I should check that `CellNotEmpty` still carries `CellAddress`, `CurrentValue` and `BlueprintValue`, and that `NameExists` still carries `ExistingFormula` and `BlueprintFormula`. Other users of the enum, such as the validator, converters and XAML triggers, probably need the same rename, and I should search the solution for them. A test should build one error of each type and assert its `TypeDisplay`, `Location` and both value properties. That way a future reorder or rename cannot quietly send an error to the "Unknown" label.